Two problems in race/save handling. Loading a save whose country is not available can send the player to the wrong country, because the fallback looks at campaign progress from before the save's progress is in place. Separately, the in-race HUD timer is unreliable. In the second half of each minute it can show the next minute (for example 00:45 can read as 01:45). Near a minute boundary it can show "60.0" seconds, and it uses a comma decimal separator in some locales. The HUD time should read correctly everywhere and match the time on the results screen.

On load, the current code sets trackIndex from the save and then checks RashCampaignProgress.Available. If that fails, it falls back to campaign.FirstUnqualified(level). All of this runs before campaign.Restore brings in the save's qualifications, adviser grudge and completed scenes. FirstUnqualified therefore answers from whatever campaign state was there before, probably a previous session or defaults. Available may also depend on restored state, though I still need to check what it reads. The fix is to run the check after campaign.Restore (and after the inventory restore, which does not affect it). That way both calls see the loaded progress. Nothing else in the load sequence appears to depend on trackIndex before that point.

The HUD timer formats elapsed / 60 with "00". That is a fractional value, so it rounds rather than truncates: from 30 seconds onward it can show the next minute. elapsed % 60 formatted with "00.0" can round 59.97 up to "60.0". The format also follows the current culture, so the separator may become a comma. The results screen is getting the same fix at the same time. I'll use the same approach here so the two always agree. That approach rounds elapsed to whole tenths once, then takes minutes as tenths / 600 and seconds as (tenths % 600) / 10, formatted with the invariant culture. I prefer this to simply flooring the minutes, because flooring minutes while rounding seconds still allows "00:60.0". Rounding once keeps both parts consistent.

Tests should cover a save whose country is unavailable: the fallback should pick the first country that is unqualified under the loaded qualifications. For the timer, 45 s should show 00:45.0, 59.97 s should show 01:00.0, and 125.3 s should show 02:05.3, the example from the results screen. Output should use a dot under a comma-decimal culture, and the HUD and results screen should show the same string for the same elapsed value.